The cross-reference list files variables wrongly. An array use written directly as "BK(1)" is listed under the plain variable BK rather than BK(), and a variable at the very end of a line, such as "PRINT X", is missing from the list.

When the scan finds the end of a full variable name, it looks for an opening bracket starting at iFrom + 1, one past the character that ended the name. When that character is the "(" itself, the search starts beyond it and never sees it, so "BK(1)" is filed as a plain variable. I will start at iFrom. I will step one further only when sToken is "$" or "%", since that suffix probably still belongs to the name. This keeps the existing skipping of spaces, so "A (1)" still becomes "A()".

The second fault is that a reference is only recorded when some later character ends the name. A name that runs to the end of the line is left pending with lIsVar set when the loop exits. After the loop I will call AddRef with sVarName, iStart and lFirst if lIsVar is still true. A test should check that BK(1) and DIM BK(5) appear under BK(), that a plain BK= stays under BK, and that X and Y at line ends are listed.